The test helper that generates a game and starts it does not behave headlessly. Generation now asks a player to confirm its cost, and no player is present in tests, so the helper can stall or fail. It also sets up more runtime hooks than playing needs. Tests should generate and start a game without any player answering prompts, and should initialize only the hooks that gameplay needs.

Right now GenerateAndStart assigns a UnityImageProcessor to PelnoRo.CoreServices.ImageProcessor and then forces the lazy Hooks value. Hooks reflects over GameplayStepsManager, StepCompleter, StepUnlockEffects, GameEventManager, InteractionUI and PopupUI, and it invokes every static method marked [RuntimeInitializeOnLoadMethod]. Generation probably routes its cost confirmations through CoreServices.UI. In a test no player answers them, so I clear CoreServices.UI to null before generating. The comment on that line states the reason. I expect the generation path to treat a missing UI as "no confirmation needed" and go ahead, but I still need to check that rather than assume it. I am also dropping the ImageProcessor assignment. That should probably be covered elsewhere, so I need to confirm that nothing in the generation path goes null without it.

I am also removing InteractionUI and PopupUI from the hook list. FromTheStart already runs the BeforeSceneLoad hooks, so invoking those two UI types' hooks here again would either be redundant or would pull UI into a path that is meant to run with no UI at all. The doc comment should say that only the steps and events hooks remain. A test built on this helper should show that generation completes without waiting on any confirmation, and that steps and events still start, meaning their hooks ran exactly once per process.